The config sliders for the rocket blast noise range, the melee swing settings and the extinguisher settings each spell out their own minimum and maximum as bare numbers. The rules that govern these weapons hold their own limits, and the rocket noise range even repeats 0 to 200 a second time where the host value is applied. If someone changes a limit in one place, the slider, the clamp and the gameplay rules can quietly disagree. Each limit should be defined once and used everywhere, and every slider should keep the range it has today.

When the weapon config is bound, the sliders get their ranges from inline literals. These are 0 to 200 for "Explosion Noise Range", 0 to 20 for melee "Enemy Force", 0.2 to 10 for "Swing Cadence Seconds" and 0 to 100 for "Player Damage". The extinguisher rows use 1 to 120 for charge seconds, 2 to 12 for "Range Metres", 0.1 to 1 for "Slow Multiplier", 0.5 to 15 for "Slow Seconds" and 0.5 to 10 for "Blind Seconds". The extinguisher defaults already pass through ExtinguisherRules.ClampRangeMetres, ClampSlowMultiplier, ClampSlowSeconds and ClampBlindSeconds. Each clamp holds its own bounds, and the slider repeats them as literals next to it. On the apply side, the rocket noise range is clamped with Mathf.Clamp to 0 and 200 a second time, and a comment there says it uses the same bounds as the slider.

The root issue is duplication. Nothing ties the slider literals to the numbers the rules classes enforce. If a clamp is widened or a network rule tightened, the config UI and the host-side clamp silently go out of step. A stored value could then be accepted by one and rejected or clipped by the other. The rocket case is the worst one, because the same pair of numbers sits in two places in this file alone.

My approach is to move each bound into the rules type that owns the behaviour: RocketRules for the blast noise ceiling, MeleeSwingRules for enemy force, cadence and player damage, and ExtinguisherRules for charge, range, slow and blind. The binding code then only references those bounds. For blind seconds I use ExtinguisherRules.BlindSecondsMin and BlindSecondsMax. That naming probably follows what ClampBlindSeconds already uses, and I would rather reuse it than add a second pair. I could have built the ranges in a helper inside this file. That would still leave the rules classes with their own copies, though, so the single source would not be where the clamping actually happens. The rocket lower bound stays a literal 0, since a zero floor is not a tunable.

The main edge case is keeping the exact current ranges. Each new constant must equal the literal it replaces, or existing saved configs could become out of range and be clipped on load. The defaults need care as well. The extinguisher defaults run through the clamps, so they land inside the range. Melee defaults such as swing.CadenceSeconds do not, so I need to confirm they fall within the Min and Max values. Otherwise BepInEx will report a default outside its acceptable range. The clamp functions should also be checked to confirm they use the same constants, not separate numbers.

The same cleanup touches nearby spots. The extinguisher catalog entry's MagazineSize of 1000 becomes ExtinguisherRules.ChargeUnits, so that charge accounting and the magazine share one figure. The melee swing sender addresses the server through NetworkManager.ServerClientId instead of 0UL, and its comment changes to match. I still need to check any other readers of these limits, such as network validation on the host, and point them at the same constants.

A test should assert that each rules constant equals the range the slider exposes today. It should also check that each Clamp function maps values below and above the bounds onto those constants, and that every bound default lies inside its acceptable range. For the rocket, a test should check that applying a host value above the maximum yields RocketRules.MaxBlastNoiseRangeMeters.